The add-report page under reports/add.aspx does not give users a working form. It should serve a page titled "Add report" with the Telerik script and AJAX managers and a main panel. That panel holds five labelled fields, in this order: title, date (dd/mm/yyyy), e-mail, phone and pages, followed by an Add button. Each field needs a validator that shows a red "*" when its input is wrong. The title is required. The date, e-mail, phone and page count must match their expected formats. Good values must survive a post-back, so people can actually file reports.

The page class in the ASP namespace has a builder for ValidationSummary1, which applies the stylesheet skin before setting its properties. It also has a ProcessRequest override that defers to the base page. What the page lacks is everything a user needs to enter a report: the head with its title, the RadScriptManager and RadAjaxManager, the panel of fields, and the validators tied to those fields. Without them the form has nothing to fill in or post, so the page is of no use for adding reports.

I will follow the pattern the existing builder already sets. Each top-level control gets its own private builder marked DebuggerNonUserCode. Literal whitespace goes between the controls, the DOCTYPE and html opening come first, and the body literal follows. The head gets ID Head1 and the title "Add report". Inside MainPanel, a RadAjaxPanel, I add the children through IParserAccessor.AddParsedSubObject so they land as parsed content: each label literal comes right before its TextBox, and the Add button comes last. I could build the fields as separate top-level builders the way the validators are built. But keeping them inside the panel's own builder keeps the label-then-field order in one place, and the AJAX panel wraps them as one unit.

Every builder records trace data through __PageInspector_SetTraceData, passing the control and some position figures. Page Inspector is a Visual Studio tool and is not loaded when the site runs, so I define that method on the page as an empty sub. That keeps the builders uniform without pulling in a dependency that has no role at run time.

The validators need care. RequiredFieldValidator1 guards TitleTextBox. The four RegularExpressionValidators cover the date, e-mail, phone and pages. The date pattern limits the day to 01–31 and the month to 01–12 with a four-digit year, so "31/13/2020" fails. E-mail needs a single @ and a dot in the domain part, so "x@y" fails. Phone allows an optional leading + and then 6 to 15 digits or spaces, so "12ab" fails and "+44 1234 5678" passes. Pages accepts one to four digits, so "-1" fails. Regular expression validators let empty input through, which is why the title needs its own required check. Like the summary, each validator calls ApplyStyleSheetSkin first, so the ControlToValidate, ErrorMessage, ValidationExpression and the "*" text set afterwards win over any skin.

Other pieces still need a look. Whatever assembles the control tree has to call these builders in document order and attach the results to the page and form, with the validators after MainPanel and before ValidationSummary1. There is also a handler factory that hands each request a fresh page instance, plus a web.config mapping for reports/add.aspx and a code-behind partial class reports_add that inherits Page. I should confirm that the control IDs match the names the post-back uses.

The tests should serve the site on a free loopback port and drive it the way a browser would. A GET should show the "Add report" title, a ScriptResource.axd reference, and a MainPanel div holding five TextBox inputs each preceded by its label text, then the Add submit button. The ValidationSummary1 div should carry its red style and height. Posting five bad values should produce five red "*" markers. Posting good values should produce none and echo the phone value back in its input.